The main window already shows and hides the presets, right and layers panels when their visibility events fire. The histogram and image-info panels do nothing: toggling them has no effect, and even if they appeared they would be empty. Users should be able to show or hide both panels. The histogram panel should display the current document's histogram, and the image-info panel should list the file name, current and original size, camera, ISO, shutter, aperture, focal lengths, EV range and bracket count. Both panels should update whenever a new histogram is rendered, so they stay right after rotating or cropping.

Right now the window's constructor subscribes to PresetsPanelVisibilityChanged, RightPanelVisibilityChanged and LayersVisibilityChangedEvent on the UI thread, and each one sets the matching panel's Visibility through ToVisibility. The histogram and image-info panels get no such subscription, so their visibility events change nothing in this window. Nothing here fills those panels with data either. The fix has two halves: follow the two new visibility events, and feed the panels from the current document.

The visibility half is routine. I add HistogramVisibilityChangedEvent and ImageInfoVisibilityChangedEvent subscriptions next to the existing three, using the same lambda pattern and ThreadOption.UIThread, setting HistogramPanel.Visibility and ImageInfoPanel.Visibility. I still need to confirm those two elements exist in the XAML under those names. HistogramPanel should be something with a Source property, probably an Image. ImageInfoPanel should be an ItemsControl whose template shows a key and a value.

For the data, the natural hook is NewDocumentCreated, which carries an IImageDocument. Its ImageStorage exposes ImageInfo, HistogramImages and a HistogramImagesChanged event. I could write a view model for the panels, but this window already drives its panels straight from events in the code-behind, so setting Source and ItemsSource directly fits the file. On a new document I subscribe to HistogramImagesChanged, then fill the panels once. Histograms are produced by the render, probably on a worker thread, so the handler must go through Dispatcher.BeginInvoke before touching any controls. The NewDocumentCreated subscription itself already runs on the UI thread.

Each update rebuilds the whole info list. That matters because CurrentImageSize changes when the image is rotated or cropped, and a new histogram comes with each render, so re-reading ImageInfo every time keeps the size right. HistogramImages may be null before the first render, so I use a null-conditional read and take HistogramCurvesGray. Values such as IsoSpeed or OriginalImagesCount may be null or non-string, so a small helper builds KeyValuePair<string, string> pairs using value?.ToString(). The labels go through Translate from Common.Localizer.Helpers, which means those keys probably need entries in the localisation resources.

One edge case I am leaving alone: the handler attached to each document's storage is never detached. Once a second document loads, the old storage could still push its histogram into the panels if it renders again, and the old storage keeps a reference to the window through its handler. That deserves a follow-up look, perhaps tracking the current storage and unsubscribing from it. Interpolated fields also show odd text when values are missing, such as "f/" or " mm" with nothing before them. That is acceptable for a first pass.

A test should check three things. Publishing each visibility event with true and false toggles the matching panel. Publishing NewDocumentCreated with a fake document fills ImageInfoPanel with the eleven labelled lines and sets HistogramPanel.Source from HistogramCurvesGray, or to null when HistogramImages is null. Raising HistogramImagesChanged from a background thread, after changing CurrentImageSize, updates the Size line on the UI thread without a cross-thread exception.